Some of our game tests each check several unrelated things, and their names say so. The bonus-word jar test covers both closing a not-full jar and claiming or doubling a full one after a video. The level-win test also assumes the +50 gold video button shows after the very first win, when it should only appear after the configured number of wins. Each behaviour should have its own test whose name says exactly what it checks.

Today ANotFullJarOnlyClosesAFullOneClaimsOrDoublesAfterAWatchedVideo checks the not-full jar: it closes without paying, leaving 100 gold and ExtraWordCount at 4. Then it calls NewStart, sets SDKInfo.Inst._doubleAdsState to Open just before a try/finally, and runs a second scenario with 15 found words. In that scenario a watched video pays 150, a cut-short one still pays the single claim up to 175, and the ads button hides afterwards. Changing global SDK state in the middle of a test is fragile, and one failure hides the rest. I am cutting the test down to the not-full case and renaming it ANotFullJarOnlyCloses. I still need to check whether the full-jar claim and double path is covered anywhere else.

The progress test has the same problem. It clicks GoldAdsButton right after the first win, but the button is meant to appear only once the win count reaches SDKInfo.Inst._AdsInfos.GoldAdsDelay. I will move that part into its own test. It replays a solved level through a helper built from the existing replay boilerplate, which ReplayingAnEarlierLevelNeitherMovesProgressNorPaysAgain can then reuse. The new test wins levels in a loop and asserts the button is visible exactly on win GoldAdsDelay and on no earlier win. It then checks that watching the video pays GoldAdsRewards on top of 100 and hides the button, with no exceptions logged.